The return side of borrowing has no test for the list of borrowed lines still out. Today a borrow's confirmation is covered, and so is the remaining quantity of one line, but nothing checks what the return screen's list (GetBorrowLocation on BorrowReturnTransaction) gives for a confirmed borrow after part of a line has been returned. I want a test that confirms a borrow of 5, records a partial return, and checks that the list shows that line with only what is still out. A regression here would send users the wrong return quantities.

The existing borrow-confirm test does everything inline. It creates a customer and a location balance of 5, then builds a tb_Borrow header and one tb_BorrowLocation line moving that balance from LOC-FROM to LOC-BORROW. It saves both through BorrowTransaction.SaveBorrow and confirms them with Confirm_Transaction. Its assertions need only the borrow index and the balance index. The line's own index is made with NewIndex() right inside the object initializer, so it is never kept.

The return-screen test needs the same confirmed borrow, and it also needs the line index. It passes that index to UPDATEBORROW_ALLSTATUS to record a partial return, and it checks the index on the row that comes back. Copying the whole setup into a second test would duplicate the long line initializer. Instead, I am moving the setup into a private shared function. It returns the borrow index and hands back the balance index and the line index through ByRef parameters. The line is given the pre-generated lineIndex rather than a fresh NewIndex(). A ByRef pair keeps the call site short and lets the original test keep its assertions on balance without change. A tuple or a small result class would also work, but it is more ceremony for two strings in a test file. The original test then reduces to a call to the function plus its three unchanged assertions on Status, Location_Index and ReserveQty.

For the new test, I call UPDATEBORROW_ALLSTATUS(lineIndex, 2, enuReturn_Borrow.Returned). The 2 is probably the quantity being returned, so 3 of the original 5 should remain. I then run GetBorrowLocation(index) on a fresh BorrowReturnTransaction and read its DataTable.

A partial return is the interesting edge. A full return might remove the line from the list altogether. Skipping the return would only show the list echoing the original quantity. With 2 of 5 returned, the line should still be listed, with a reduced remainder. That separates "lists what is still out" from both "lists everything borrowed" and "lists nothing once anything is returned". Remain_Qty may come back as a decimal or double column, so I compare it through CDbl against 3.0. I compare BorrowLocation_Index through ToString.

The test should pin down three things. The borrow yields exactly one row. That row's Remain_Qty is 3. Its BorrowLocation_Index is the line we created, so the row is tied to the right line and not to some other data in the shared database. Each run uses fresh NewIndex() values for the customer, balance and line, so leftovers from other tests should not leak into the count. The original confirm test has to keep passing unchanged through the new function, which checks that the refactor did not alter the setup. No production code needs to change for this. If the new test fails, that is a finding about GetBorrowLocation or the return update, and it needs a look rather than a weaker assertion.